The boss/zombie attack test can no longer rely on the "Player" target sitting at x = 10 when the enemy starts acting, so its check that the enemy turns toward the target is not trustworthy. The test needs the target placed where the assertion expects it.

Right now the test builds the "Player" GameObject and sets its transform position inside the object initializer. Only after that does it build the prefab, add Enemys with an AttackTime of 1, and spawn the enemy. It then runs the engine for 0.5 seconds and asserts that enemy.transform.forward.x is above 0.99. That assertion only holds if the target is really at (10, 0, 0) while the enemy is turning. The other changes probably mean that building the prefab or spawning can affect scene objects or their transforms before the run, so a position set that early may not survive.

I will keep creating the target and setting its tag up front, so anything that looks up the "Player" tag during spawn still finds it. The position I will set after Spawn<Enemys> and just before Engine.Run. That way nothing earlier in setup can overwrite it. The rest of the test stays the same: the OnTriggerEnter call and the damage checks against BaseGun's HP. The test should still cover both theory cases, the boss and the plain zombie.